The pipe type enum has a misspelled member, `PipeType.Staright`, which is confusing to read and easy to mistype. It should be spelled `Straight`, and every place that uses it should still compile and keep the same straight-pipe behaviour.

The pipe component switches on `type` in two places. One is the material setup, where straight and stop pipes share the single water material taken from `WaterRender`. The other is the fill logic, where straight and stop pipes share a case. Both refer to `PipeType.Staright`. The behaviour is fine; only the name is wrong. I rename the enum member itself rather than adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo alive.

Renaming the member breaks every reference to it, so I update both case labels here. The enum declaration and any other users elsewhere in the project probably need updating too, and I still need to search for them. Anything serialized by name rather than by integer value, such as inspector data or config, also needs a look, because renaming does not change the underlying value. A test only needs to confirm that a straight pipe still picks up the water material and fills the same way as before.